The start tests need to keep passing as the host's MENU scene grows to cover the menu jobs. Today they assume four things. Login output ends right at the MENU scene line. The app-friend list comes back in a fixed order. The friend with a score of 22400 is always fourth. Log-out and unregister can be clicked straight from the menu. A fuller menu breaks all four. The tests should still check the same outcomes (which scene is reached, which friends load, the lobby score, log-out and unregister) without depending on where things sit in the menu or in what order they appear.

Right now the start tests check the menu very tightly. The agreement test and the guest test use Assert.EndsWith("scene: MENU\n", ...). They pass only if nothing is printed after the scene change. The login test compares m_listAppFriends to the IDs "1000" through "1004" in that exact order, and it reads the 22400 lobby score from index 3. The logout test and the session-expiry test click Btn_LogOut and Btn_Unregist as soon as the login lands on the menu. All of this worked while the MENU scene was close to empty. I am now fleshing that scene out so menu tests like G16 can drive Btn_Start and the boosters, and those assumptions stop being safe.

The cause is the same in each case. The tests are tied to how the menu is laid out, not to what the flow does. Once the menu shows more on entry, the output probably carries more text after "scene: MENU\n", and EndsWith fails even though the right scene was reached. Swapping EndsWith for Contains keeps the real point: the login ends up in the MENU scene. I considered pinning down the full menu output, but that would tie the start tests to menu content the menu tests already own.

The friend list is similar. The test cares that the five expected users are loaded and that user 1003 got its score from the lobby, not where they sit in the list. I will sort the IDs before comparing them. I will find the friend whose m_strUserID is "1003" and read its score, instead of trusting index 3. Then any reordering the fuller menu does, such as a ranking by score, probably will not break the test. The expected set and the 22400 value stay the same.

The log-out and unregister buttons look like they now sit behind a settings entry. The host probably shows them only after Btn_Menu_SETTING is clicked. So the logout test clicks Btn_Menu_SETTING before Btn_LogOut. After logging back in with Btn_KakaoLogin, it clicks Btn_Menu_SETTING again before Btn_Unregist, because the new menu visit starts with settings closed. The session-expiry test needs the same extra click before Btn_Unregist and Btn_Yes. Otherwise the click would miss and the DISCONNECT_SESSION message would never show up. The checks that stay exact are still exact: Btn_LogOut and Btn_Yes must still give exactly "scene: TITLE\n", and Btn_KakaoLogin must still give exactly "scene: MENU\n". That means the host must not add output on those paths. I still need to confirm this against the scene code.

One edge case is that Contains is looser than EndsWith. If a later step printed an error after reaching the menu, Contains would hide it. For the G5 guest test that risk is covered by the checks that follow: five awake pets, four server users, and no session cookie. In the agreement test the earlier lines still check the popups and checkmarks on their own. The Find lookup would throw a null reference if 1003 were missing. The sorted-ID check runs first, though, so a missing user fails with a clear message.

The tests should pin down these points. Agreeing to the terms and logging in as a guest reach the MENU scene. The member login loads exactly the five app friends, in any order. Friend 1003 carries the lobby score of 22400. Log-out, re-login and unregister still move between TITLE and MENU and update m_dicUser as before, now reached through the settings button. An expired session still shows the disconnect message and does not delete user 1000.